The entity models are being split out into separate modules (academics, communication, shared standard definitions). Types such as School, Student, Address, culture and enum definitions now live in different namespaces, so Account no longer compiles against its old imports. Account also mixes its data shape with its Entity Framework mapping, identity-based equality and ordering, and a computed FullName, in one file. Account needs to build against the relocated types, and its definition needs to be separable from its persistence setup. The database schema and loading behaviour must not change.

Account derives from IdentityUser<long> and implements IEntityTypeConfiguration<Account>, IComparable<Account>, IHaveIdentityGroups, IHaveNumber and IRootEntity. Today one file holds its properties, the read-only FullName, Equals and CompareTo by Id, and a Configure method. Configure maps the "Accounts" table, the optional one-to-one Photo, Schools paired with School.Owner, and Messages keyed by SenderId. It also maps the many-to-many Chats and SeenMessages, Files through a shadow key "AccountFiles", Likes, Address and Preference through AddressId and PreferenceId, and a self-referencing Parent. It auto-includes Address, Photo and Preference.

The immediate break is the namespace move. Admissions, Examinations and Schools types now come from galneTra.Academics.Models. Culture moves from the Geo standard package into galneTra.Platform.Standard.Culture. Definitions, entities, file systems and shared enums come from galneTra.Platform.Standard.Models. Communication types come from galneTra.Communication.Standard.Models and galneTra.Platform.Models.Communication.Socials. The Address alias has to point at galneTra.Platform.Models.Geo.Address instead of the Social one. Account itself stays in galneTra.Platform.Models.Security.Identity, so callers that refer to it by that namespace keep working.

The same pass separates the class shape from its mapping. Student, Staff and Post are already getting this treatment, so Account should match them. I make Account a partial class and take FullName, Equals, CompareTo and Configure out of this file. The class declaration still lists IEntityTypeConfiguration<Account> and IComparable<Account>, so those members have to exist in another part of the same partial class. Otherwise the build fails on the unimplemented interface members. I could drop the interface from the declaration and write a standalone configuration class instead. I reject that for now because the context probably discovers configurations by scanning entity types, so that switch would be a wider change than this reshuffle needs. Making the class partial keeps the interface list and the discovery path unchanged. FullName also has to stay reachable, because the Student mapping comment relies on it being available through the auto-included Account.

Some imports deserve care. The file still imports galneTra.Platform.Models.Schools and galneTra.Platform.Models.Shared.Enums alongside their new counterparts. If any type name exists in both namespaces, the build will report an ambiguity, and I need to check that before trimming or aliasing. galneTra.Platform.Models.Social also stays imported next to the new Socials namespace, which is why the explicit Address alias matters. The Equals and CompareTo bodies have unusual null handling. This restructuring should move them without changing what they do, and their semantics deserve a separate look rather than a quiet edit here.

Other code has to follow. Every file that imports the old Admissions, Examinations, Groups, Schedules or Schools namespaces from galneTra.Platform.Models needs updating. Student now lives in galneTra.Academics.Models.Schools, and Staff and Post are becoming partial with their Configure methods moved out as well. The account forms pick up the new culture, definition and enum namespaces. The doc comment on the update form now refers to AccountCreateForm rather than CreateAccountForm, so that form's rename has to be reflected wherever it is used.

A test should pin the EF model rather than the source layout. Building the model after the change should produce no migration. The Accounts table should be unchanged, the shadow key "AccountFiles" still optional, and the Parent self-reference intact. Address, Photo and Preference should still be auto-included. The same check covers Staff's "Supervising" and "Grading" join tables and the Student and Post relationships. A small unit test should also confirm that FullName, Equals and CompareTo give the same results as before for accounts with and without names and ids.